The tab control holding the filter options is referenced in code as `arf`. That name is unclear and says nothing about what the control is. Readers of the validation and visibility logic cannot easily tell which element gets switched to or hidden. The control should carry a descriptive name that says it holds the filter options, so the code is easier to follow and maintain.

Several places in this file use `arf`. When fewer than one file type is checked, the code shows a warning and sets `arf.SelectedIndex = 1`. Two other validation paths do the same thing: when `blnReturnResult` is false they jump to the filter tab, and their comments say so. When the mailbox-selection view is shown, `arf` is collapsed alongside `grdReportCriteria`. The name `arf` is cryptic, so those comments are the only clue to what the control is. I am renaming it to `tabFilterOptions`, which matches the existing conventions such as `grdReportCriteria`, `spRecipientPickers` and `dockMailboxList`.

This is a pure rename, so the behavior stays identical: the same index of 1 and the same collapse. The control's name is probably declared in the XAML, so the element name there has to change too, or the generated field won't exist and the build breaks. Another code file also collapses `arf` next to `spRecipientPickers`, and it needs the same update. After that I'll search the project for any remaining `arf` references, including bindings or styles keyed by name. A successful build and a quick check that invalid filters still switch to the filter tab are enough to confirm it.